Several of the enemy spawner's random index picks wrap an integer division in `Mathf.FloorToInt`. The division already gives a whole number, so the wrapper does nothing. It also sends the value through a float and back for no reason. Readers have to stop and work out whether the floor matters, and one spot even carries a comment explaining that it doesn't.

I'd like these picks written as the plain integer arithmetic they really are. Every pick must give exactly the same index as before for the same random draw, so spawn behaviour and tuning stay untouched.

Each random pick in `EnemyManage` follows the same pattern. It computes a bucket width as 1000 divided by the number of candidates, draws `Random.Range(0, 1001)`, divides the draw by the width and clamps anything at or above the count down to the last index. The comment in the first block describes this: with count 3 the width is 333 and the last index covers 666 to 1000. Every one of these divisions has `int` on both sides, so C# performs integer division before `Mathf.FloorToInt` ever sees it. The int result is widened to float, floored and narrowed back. The tong_xiao block does this twice, once for the width and once for the index.

I want to drop the wrapper and use the integer division directly, rather than keep it "for safety" or switch to float division plus a floor. The draw is never negative and the widths are positive, so truncation and floor agree. The values stay at 1000 or below, so the float round trip is exact and the result is unchanged. Moving to float division would make the floor meaningful, but it would change nothing useful and only add noise. Once the wrapper is gone, the comment saying FloorToInt has no effect has nothing left to explain, so it goes too. The comment describing the bucket layout stays.

The clamp for `number >= count` stays in every block, because a draw of 1000 can land one past the last bucket, for example 1000 / 333 = 3 with count 3. One case needs a look. A width of zero is only guarded where `count > 0` is checked, and a count over 1000 would also make the width zero. Both behave the same before and after this cleanup, but I want to confirm how the callers bound these counts.

A test should fix the random seed and check that the chosen indices match the earlier code for several counts. It should cover the boundary draws 0, 999 and 1000 with count 3 and a count of 1.